The enum in the AcrylicWiFiDownloader namespace that lists the downloader's telemetry/event string items has member names that have nothing to do with the events they represent. The member tied to "download_completed" is called previousSyncObject, "UAC_rejected" is variableHeader, "suite_error_osversion" is currentVersion, and so on. Anyone reading or writing code that reports these events has to look up the Description attribute to know which member to use, which invites mistakes. Each member should be named after the event in its description. The description strings themselves must stay exactly as they are.

The enum declares one member per event string, and each member carries a System.ComponentModel.Description attribute with the wire value: "execution", "download_completed", "merge_completed", through to "suite_error_netframework" and "suite_error_osversion". The XML doc comments already say which string item each member stands for. The member identifiers, though, are unrelated words such as parentKeywords, namesPosition, font, rootUri, query, log, dataSet and nameCount. Why they ended up like this is unclear. The effect is that a call site like reporting font or childWindow tells a reader nothing about the event being sent.

The need is readability and correctness at call sites. I want every identifier to describe its event: Start for "execution", DownloadComplete, MergeComplete, DownloadError, DownloadCancelled, the three DownloaderClosedOn… variants, SuiteExecuted and SuiteExecutedWithAdmin, SuiteShown, SuiteAboutToInstall, SuiteAboutToUAC, UACRejected, and so on down to ErrorNetFrameworkVersion and ErrorOsVersion. A few are not literal transliterations. "suite_installing" becomes SuiteInstallingProduct, and "about_to_uncompress" becomes AboutToUncompressed. That is fine as long as the mapping to the description stays one-to-one.

I am keeping the Description attributes, the doc comments and the member order exactly as they are and changing only the identifiers. The description text is what probably goes out to whatever receives these events, so it must not move. Keeping the order preserves the implicit underlying integer values too, in case anything casts or persists the enum numerically. I considered deriving names mechanically from the strings, for example Download_completed, but that fights C# naming conventions and gains nothing. The Description attribute already holds the external spelling, so the identifier is free to read naturally.

The main risk is references elsewhere. Every use of the old names has to be renamed to match, or the build breaks. That makes it the safe kind of breakage: the compiler finds every site. I still need to check for anything that uses the names as strings rather than as symbols, such as Enum.Parse, ToString() comparisons or serialized settings that store member names. Those would silently change behaviour, so I need to look for them in the rest of the project. Code that reads the Description attribute through reflection is unaffected, because the attributes are untouched.

The change is a pure rename inside this enum. No explicit values are introduced and no members are added or dropped, so the count and sequence stay the same. The last member, now ErrorOsVersion, still has no trailing comma, matching the existing style. I should also make sure that no two new names collide, and none do.

A test should pin down that each member's Description value is exactly what it was for the same ordinal. For example, DownloadComplete maps to "download_completed", UACRejected to "UAC_rejected" and ErrorOsVersion to "suite_error_osversion". It should also check that the integer value of each member is unchanged: Start is 0 and the rest follow in declaration order. A small table-driven test over all members, comparing the value, the description and the intended name, would catch an accidental reorder or a mistyped attribute in future edits.